The calendar and debt views that build their UI in code do not compile cleanly, and ExamLearningDayPage's own constructor builds nothing. These views should compile with one working constructor each and be marked as code-built rather than XAML-compiled, so the calendar tab renders.

This part of the partial ExamLearningDayPage is marked with XamlCompilation(XamlCompilationOptions.Compile) and declares an empty parameterless constructor that never calls InitializeComponent. It also imports the Assessment service and view-model namespaces. The view is assembled in code, so the attribute is misleading. If another part of the class also declares a constructor, this empty one is a duplicate member. Either way, it does nothing to build the view. The same pattern of stray constructors, XAML attributes and unused usings appears in AllLearningDayPage, DebtViewPage and DetailGeneralReceiptPage, so I'm cleaning them up together rather than patching one file.

I'm dropping the attribute, the empty constructor and the unused usings. The nested helper class mt needs an internal ExamLearningDayPage root field. Its builder code probably reaches back to the owning page through it, the way AllLearningDayPage used a root member on its loader. I still need to check where mt is created, so that root is actually set to this. I also need to confirm that exactly one constructor remains across the partials and that it really builds the view. A test should pin down that the project builds and that constructing ExamLearningDayPage yields populated content.